The quest reward item view in QuestGetItem.Start uses confusing local names. The icon folder is held in a variable called queryImgSrc, the stat line in Num, the skill query and result in Squery and slist, and the sprite path in query, even though no query is involved. It also looks up a "Canvas/Panel/Panel/Scroll Content/Item/Button" object and never uses it. This is part of a wider naming cleanup across the quest and status screens. The goal is code that reads clearly without the dead lookup, and nothing the player sees should change.

Start takes the item index from the object's name. It switches on QuestGetItemContoller.itemTypeNum to pick an icon folder and a short type tag, and builds the "【type】name Lv:1" label. It then fills ItemNum with one of three stat strings: attack for weapons (type 7), a skill name and level for accessories (type 6) looked up in GameMaster.db, and defence for everything else. Last, it loads the icon sprite from "sprite/item/<folder>/<src>". The logic is fine, but the names mislead. queryImgSrc is a folder name, not a query or a source. query is a Resources path. Num holds text, not a number. Squery and slist are cryptic.

I'll rename them for what they hold: folder, stat, skillQuery, skills and iconPath. I'm keeping the existing switch and not replacing it with a lookup table. A table would read better, but the goal here is renaming only, and the same pattern sits in other screens that are also only getting renames. Changing structure would widen the review for no gain.

The GameObject.Find for the Button is assigned and never read, so I'll drop it. The only behaviour it had was the cost of a scene search. Find doesn't throw when nothing matches, so removing it can't hide a failure. I'll leave the Japanese comment about showing skills for accessories as it is.

The edge cases don't change. A type outside 1 to 7 still leaves folder and type null, which gives "【】" in the label and a path with an empty folder segment, so Resources.Load probably returns null. If several skill rows match, the last name still wins. The skill query is still built by string concatenation. I'm not touching any of that in a rename. Because all of these are locals, nothing outside the method refers to them. I should still check that no serialized field or Inspector reference uses these names, but as locals they can't be.

For testing, the point is that output doesn't change. For each item type, the ItemName text, the ItemNum text for weapon, accessory and defence items, the id text and the loaded sprite should match what they were before. That includes an accessory whose skill id resolves to a name, and a type outside the switch that falls through to the defence text.